Three problems with the main window. First, when a saved layout is restored, "Option Chain" and "Future Chain" tabs come back empty, unlike Wallet and the market watches. Second, web tabs are saved with the layout, and their links carry a session token, so a stale tab reopens the next time. Third, under Mono on Linux the idle time always reads as zero, so anything that relies on user inactivity never fires there. Restored chain tabs should show their views, web tabs should not be restored, and idle time should be right on Linux.

When the layout loads, the document loop rebuilds each document's client from `d.Text`. It handles Wallet and anything ending in "MW", but it has no branch for "Option Chain" or "Future Chain". I'll add branches that fetch `CtlOptionChain.GetInstance(this, _phoenixInstance)` and `CtlFutureChain.GetInstance(this)`, dock each to fill, and assign it as the client, the same way the Wallet branch does. Using the singleton accessors means a chain opened later from a menu reuses the restored control rather than making a second one. That probably matches how the menus open them, but I still need to check those paths.

For web tabs, the cleanup loop already drops the Nifty index documents and "StockHolding MW" after loading. A web tab's link embeds a session token, so restoring it would reopen an expired session. The simplest fix is to drop clients named "ctlWeb" in that same branch as "StockHolding MW". I'll add a comment saying why.

For idle time: when `GetLastInputInfo` throws `TypeLoadException` because User32 is missing, the catch sets `DwTime` to the current `Environment.TickCount`, so the subtraction always returns 0 and the user never looks idle. No OS call can replace it there, so the program has to watch its own input. I'll have `Main` implement `IMessageFilter`. Its `PreFilterMessage` records the tick in `_lastInputTick` for keyboard messages (0x100–0x109) and mouse messages (0x200–0x20E), and returns false so every message still gets through. The catch then uses that field. I'll start the field at construction time, so idle time is counted from startup until the first input. The unsigned subtraction still handles tick wrap-around. The filter only works once it is registered with `Application.AddMessageFilter`, and my comment says that happens in main_Load, so I must add that call there. Input that goes to other applications won't count, which is acceptable as a fallback.

Tests should cover three things. First, a saved layout with both chain tabs restores the right controls. Second, a layout that contains a ctlWeb document loads without it. Third, where User32 is absent, idle time grows while there is no input and drops back after a synthetic key or mouse message goes through the filter.